The status-upgrade limits are scattered as bare numbers through the game manager: the coin cap of 100, the spawn-time floor of 6, the coin-type ceiling of 140, the interest-timing floor of 10, the interest-rate ceiling of 10 and the level cap of 540. Each limit appears in both the push guard and the matching display update. The passbook line count of 22 is repeated the same way in the bank screen. Tuning any limit means hunting down every copy, and missing one leaves a button that shows "max" while pushes are still accepted, or the reverse. Each limit should be defined once, with the game behaving exactly as it does now.

Right now each status upgrade in GameManager has two methods that must agree. The push handler refuses the upgrade at a limit, and the matching Updata method swaps the plus button's sprite to status_max at that same limit. StatusCoinCountPush allows pushes while coin_count is under 100, and StatusCoinCountUpdata marks max at 100 or more. Coin time counts down, so its push requires more than 6 and its display marks max at 6 or less. Coin type uses 140, interest timing a floor of 10, and interest rate a ceiling of 10. Start also loops 100 times to find the coin images by name, and LvUpdata switches to "MAX"/"COMPLEAT" at level 540. Each of these numbers is typed by hand in more than one place.

This makes it easy for a guard and its display to drift apart. The comment on the coin-count push already points out that it "matches the max check in StatusCoinCountUpdata". That is exactly the kind of pairing a literal can't enforce. In the bank screen, 22 passbook lines appear in the array size, the Start lookup loop, the print loop's bound, the overflow check and ClearPassbook. Those uses need to agree with each other and with the scene's BankBookText objects.

I'll give each limit a named constant on Data: COIN_MAX, REMIDER_TIME_MIN, COIN_TYPE_PER_MAX, INTREST_TIMING_MIN, INTREST_PER_MAX, LEVEL_MAX and BANKBOOK_LINE_MAX. The guard and the display will both reference the constant. Data is the natural home because it already owns the status values and the tCOIN_PER table these limits index into, and both GameManager and Bank already reach into it. I could instead add per-status helpers such as "is at max", but that is a bigger restructure. Plain constants keep the comparisons readable and leave every operator exactly as it is: strict less-than in the pushes, greater-or-equal in the displays for ceilings, and the mirror image for the two floors. The REMIDER_TIME_MIN name is unclear for a coin spawn time, but it is the name I'm giving the constant, so I keep it consistent everywhere it's used.

There are a few edge cases. coin_time and interest_per are formatted with ToString("0.0"), so they are probably floats. Comparing them to an integer constant behaves the same as comparing to the literal did, but the constants' types still need a look. COIN_TYPE_PER_MAX must stay below the row count of tCOIN_PER, since coin_per indexes it directly. COIN_MAX still has to equal the number of Imagecoin objects in the scene, and BANKBOOK_LINE_MAX the number of BankBookText rows, or the Find calls will fail. The constants don't remove that coupling, they only centralise it.

Some things change alongside this. Bank moves its five uses of 22 to BANKBOOK_LINE_MAX. The comments that mention "6 seconds", "level 540" and the hundred coin images keep quoting numbers. They stay accurate only while the constants hold those values, so I'll keep that in mind when tuning. The constants themselves also need to exist on Data with those exact names.

A test should pin each push handler at its boundary. At coin_count 99 a push is accepted and at 100 it is refused. At coin_time just above 6 it is accepted and at 6 refused, and likewise for the other three stats. It should also check that each Updata method switches the sprite at the same value where pushes start being refused. The level display should flip at 540. The passbook should print at most 22 lines and trigger UpdateLine only when the list exceeds 22. All of these should behave identically before and after.